The results form keeps the scheduled annual gross income as a class-level field, even though the value is only computed and used while the results grid is being filled. That gives the form state that outlives the calculation and makes it unclear whether anything else reads or depends on it. The value should be scoped to the calculation that produces it, with every figure derived from it unchanged: vacancy loss, vacancy fill, the property manager fee, NOI, the 2% rule and GRM. The form should be easier to reason about, and results must stay the same.

Right now FormResults has a private Decimal field, cdecGrossAnnual. The grid-filling routine assigns it from GlobalValues.GrossScheduledIncome times GlobalValues.IncomeFrequency, converted with Convert.ToDecimal, and writes it into cell [3, 0]. The same routine then reads it over and over. Vacancy loss is gross times VacancyRate / 100. Vacancy fill uses it when PropertyManagerVacancyFillChargeType is 1. The property manager fee uses it for both the "Collected Rent" and "Scheduled Rent" branches. It feeds the NOI expression, the monthly-rent-to-cost ratio in [5, 2] and the GRM in [5, 3]. Some of these reads go through this.cdecGrossAnnual and some use the bare name, which hints that nobody has treated it as real form state.

The field is reassigned at the start of every calculation before any read, so it never carries information between runs. Holding it at class level just widens its lifetime and invites someone to read a stale value later. I want to turn it into a local, decGrossAnnual, declared where it is computed. That matches the other derived values here, such as decVacancyLoss, decVacancyFill and dblPropMgrFee, which are already locals. The field declaration goes away, and every use in the routine switches to the local.

I could instead keep the field and just make the this. usage consistent. That would tidy the code but keep the needless state. Another option is to recompute the product from GlobalValues at each use. That would repeat the multiplication and conversion in several places and risk them drifting apart. One local computed once is the simplest form that keeps a single source for the value.

Before I delete the field I still need to check the rest of the class for other references, for example in a close handler or wherever cdblNOI and cdblMaintenance are used. If anything outside this routine reads cdecGrossAnnual, the change will not compile, and that would be a clear signal. All the uses I can identify are inside the one method, and the local is declared before its first use, near the top of the block. Every later use is at the same or a deeper nesting level, so scoping is fine. Types do not change. The value stays Decimal, and the Convert.ToDouble calls around it stay as they are, so the arithmetic and rounding behaviour should be the same.

Edge cases stay exactly as they are today, and this refactor should not be the place to change them. A zero gross income still makes the GRM division by Convert.ToDouble(decGrossAnnual) produce infinity or NaN in double arithmetic. A zero PropertyPrice affects the 2% rule the same way it does now. Vacancy fill for charge types other than 1 is untouched.

For testing, the goal is to pin down that the output is unchanged. Given fixed GlobalValues inputs, cells [3, 0], [5, 2] and [5, 3], the vacancy figures, the property manager fee under both "Collected Rent" and "Scheduled Rent", and the NOI should match the values produced before the change. A test that fills the grid twice with different incomes would also confirm that each run uses only its own gross figure.